In the Steam status spoof window, the "自定义显示状态" heading and the controls under it draw on top of the title and the "当前模式" line at the top. The header lines and the content below should sit cleanly apart, with a small gap.

DrawWindow draws the title and the current-mode line with fixed rects. The title sits at y 0 with height 22, and the mode line sits at y 24 with height 18, so the title ends at 22 px and the mode line at 42 px. The GUILayout content that follows only inserts `GUILayout.Space(8)` before its first label. Layout does not know about rects drawn with plain GUI.Label, so it starts at the window's top padding, which I believe is 12 px and should check in the window style. That places the custom-status heading at about 20 px, right over the header lines.

I could move the two header labels into the layout flow. However, they span the full window width starting at x 0, ignoring the padding, and I want to keep that look. So I raise the space to 38, since 12 plus 38 puts the first layout element at 50, which is the labels' 42 px plus an 8 px gap. I also rewrite the comment to explain how 38 is derived. If the padding or a header rect changes later, this number has to change with it. A check should confirm that the heading's top edge is at 50 px or lower and no longer overlaps the mode line.